On the start page, two things go wrong when a control is reconfigured. Once the caption alignment has been ImageCenter, changing it to another alignment leaves the caption inside the picture box instead of returning it to the control. Calling the recent-files setup with a null provider leaves the old provider still raising list-change updates into the control. Both should fully undo the earlier setting.

In the caption alignment setter, ImageCenter reparents lbCaption onto pictureBox. Every other value only calls SendToBack, so a caption that was moved into the picture box stays there after the alignment changes. The non-ImageCenter branch should first set lbCaption.Parent back to this and then send it to back. Setting Parent when it is already this should be harmless, so I don't need a conditional check. Whether the remaining layout code in that setter relies on the parent still needs a look.

In the recent-files setup method, a null provider only sets this.recentFileProvider to null. The existing provider probably still has recentFileProvider_ListChanged attached to ListChanged, so it keeps calling into the control. Before clearing the field I'll unsubscribe that handler, guarded by a null check in case nothing was set. I'll also update the comment to say the subscription is cleared too. A test should check that ImageCenter followed by another alignment puts the label back on the control, and that a list change on the old provider after passing null no longer reaches the handler.